The embedded command bar declarations cannot be used the way the extension needs. There is no typed way to look up a control in a CommandBarControls collection by its caption, for example "Rename...". There is also no way to set a button style on the control that a popup's Add returns. We need a usable default indexer on CommandBarControls and a settable Style on the control, so the menu code compiles and works against the embedded interop types.

Right now CommandBarControls only carries a DefaultMember("Item") attribute. No Item or indexer member is declared on the interface, so the attribute points at nothing the compiler can bind. Looking up a control by caption such as "Rename..." therefore has no typed path. The sibling _CommandBars interface already gets its default lookup from a DispId(0) indexer that takes a VARIANT Index marshalled as Struct. I will mirror that on CommandBarControls: a read-only indexer returning CommandBarControl as an Interface, with DispId(0) on both the indexer and its getter. I will drop the DefaultMember attribute, because the C# indexer supplies its own default member and keeping both would conflict. The Properties interface uses an Item method with DefaultMember instead, but an indexer matches how _CommandBars is called.

For the style, Add on a popup hands back a plain CommandBarControl, not a CommandBarButton. So I will declare Style on the control itself, typed MsoButtonStyle, with the DispId of CommandBarButton.Style (0x6005000a) and a get and set. Dispatch by that ID should reach the button's property, probably without a cast. The call sites still need a check that they use the indexer and Style as declared. A test should pin that indexing by caption returns the control, and that setting msoButtonWrapCaption on an added control takes effect.